Asking the search cache for components in children "including inactive" gives the same result as asking without it. Inactive children are never found, even though that request is kept in its own cache. Callers that rely on finding components under disabled objects silently get incomplete lists.

InternalGetCachedComponentsInChildren<T> picks between two dictionaries based on the all flag, getComponentsInChildren or getComponentsInChildrenAll. On a cache miss it always calls GetComponentsInChildren<T>() with no argument, which leaves out inactive children. The comment even admits that all is not passed to the search. So the "all" cache fills with exactly the active-only result, and the separate dictionary serves no purpose. The fix is to forward all as includeInactive. That keeps the two caches and makes them hold genuinely different results. Dropping the second dictionary instead would reverse the intent of the method.

Once results are cached, a child that is activated or deactivated later is still not reflected. That staleness is unchanged, and callers that expected the old behaviour under all = true probably need a look. A test should place a component on an inactive child and check that it appears with all = true and is missing with all = false. It should also check that each call's result is cached independently of the other.